The accessor that every screen calls to fetch a string from `StringTable3` has a meaningless name. Bundle keys, validation field names and event names all go through it, so anyone reading or reviewing these screens has to mentally skip an unreadable token on almost every line. It should have a short, plain name that says it fetches an entry. Every caller across the project should use that name. Nothing the app does at runtime should change: saved state must restore as before, and validation errors must still land on the same fields.

Right now this address form fragment reaches into `StringTable3` through a method whose name, `jvjmajyosmhh`, tells a reader nothing. Each call takes an integer index and returns a string. The fragment uses it in several places. In `OnSaveInstanceState` it supplies the keys for the three address lines, the suburb, the spinner position and the postcode, and these are written before `base.OnSaveInstanceState`. The restore path uses it for the matching keys, reading the state position with a default of 0 and passing it through `ElementAtOrDefault`. `OnFieldValidated` uses it for the field names it compares against. The spinner binding uses it for the event name handed to `rqcghfwoijcz`. Every one of these is a lookup, but the name hides that.

The need is readability, not behaviour. I want the call sites to read as `StringTable3.Get(n)`, so a reviewer can see at a glance that a string is being fetched by index. Other files have the same pattern: fragments that save a page URL, a page index or a bottom sheet state, the formatting helpers that build byte-size units and articles, and a retained view model's Guid key. So this is a project-wide rename of the method on `StringTable3`, with every caller updated.

I'm renaming instead of adding a second, friendlier method that forwards to the old one. Keeping both names would leave two spellings for one lookup and invite new code to use either. I'm also not turning the indices into named constants. That would mean reading what each table entry holds, and the table content isn't something I'm going to interpret here. Keeping the integer arguments exactly as they are is what guarantees identical output.

The indices themselves need care. The save and restore paths in this fragment use different numbers for what are clearly paired keys: 8790 when saving versus 9345 when restoring for the first address line, for example. I must not "tidy" these into matching values. I don't know whether the table maps them to the same string, so every integer stays untouched and only the method name changes. The same goes for the generic binding calls like `enhekmlmtfms`, `rqcghfwoijcz` and `rqcghfwoijdc`. Their names are just as unclear, but they are out of scope for this change and keep their current form. The ordering of the field writes relative to the base call stays the same too.

Because it's a method rename, the compiler will flag any call site I miss, which makes the sweep dependable. I still need to look for any reflection or string-based references to the old method name, which the compiler wouldn't catch. Other projects that might consume `StringTable3` also need a look.

For tests, the key thing to pin down is that behaviour is byte-for-byte the same. A save-then-restore round trip on this fragment should bring back all four address fields, the postcode, and a `State` chosen by the saved spinner position. A missing position should still yield the first state. A validation test should confirm that each field name still routes its error to the right layout. The formatting helpers' outputs for zero, positive and negative byte sizes, and the article choice for vowel and consonant inputs, should match their current results exactly.